When a product's nomenclature is copied onto the data plug product, the copy throws a null reference exception if the source product has an option type at some level but no matching option value. The guard checks the source's OptionTypes and the target's OptionValues, but never the source's OptionValues. Products with an option type but no chosen value should sync without crashing: that level and the levels nested under it should be skipped, and all other fields should still be copied.

Right now each nomenclature level is entered when productEntity.OptionTypesN is non-null and dataPlugProductEntity.OptionValuesN is non-null. Inside the block the code reads productEntity.OptionValuesN.OxId, Code and Name. Nothing checks that the source value exists, so a product with an option type but a null value dereferences null. The same gap is there at all three levels, and levels 2 and 3 are nested inside level 1.

The smallest fix is to add productEntity.OptionValuesN != null to each of the three conditions. A skipped level then also skips the levels beneath it. That matches the rule the existing comment already states, that level 2 is copied only if level 1 was. I considered guarding only the value assignments and still copying the type. That would leave the target half-updated, with a new type next to a stale value, and would break the nesting rule. So I skip the whole level. I'll update the comment on the level-1 block so it names the new condition. The target's OptionTypesN are still written without a null check, and the comment says they must already exist before this method is called. I'm leaving that alone.

Tests should cover a source with OptionTypes1 set but OptionValues1 null: there should be no exception and no level is copied. A source where level 2 has a type but no value should copy level 1 only. The same case at level 3 should copy levels 1 and 2. A fully populated source should still copy all three levels exactly as it does today.